The data-access methods for connect-info records (Add, Update, Delete, FindAll and FindById) take a session from the shared pool and give it back only when the work succeeds. If a save, update, delete or query throws (for example, deleting an id that does not exist), the session never goes back to the pool. Repeated failures can slowly drain the pool and stall later database calls. Every one of these methods should give its session back whether the operation succeeds or fails, while keeping the same results and exceptions callers see today.

Each method in this class follows the same pattern. It calls SessionPool.Fetch(), does its NHibernate work (in Delete, a Load followed by a Delete), and then calls SessionPool.Return(session) as a plain statement before returning. That return call sits on the success path only. FindAll already carries a comment saying so: it is reached only without an exception, and a failing query keeps the session out of the pool. Delete is the clearest way to hit this. It uses session.Load, which may hand back a proxy without touching the database, so a missing CI_ID only shows up as an error when session.Delete runs. By then the Return call is skipped.

The cause is simply that the cleanup is not tied to the way the method exits. So the fix is to put the work in a try block and move SessionPool.Return(session) into a finally block. Fetch stays outside the try. If fetching itself fails, there is nothing to give back, and I must not pass an unassigned session to Return.

I considered a using block, but that would dispose the session rather than hand it back to the pool, which defeats the pool. A catch that swallows the error and returns null or an empty list would change what callers observe. They currently get the exception, and they should keep getting it.

With try/finally, the return statements move inside the try. For FindAll and FindById, the result is evaluated first, then the finally runs, and then the value goes out. Callers therefore get the same list or entity as before. FindAll still builds a fresh list and filters the untyped Criteria result with "as". It skips anything that is not a WELRITEC_ConnectInfoInfo and returns an empty list, never null, when there are no rows. The comments about Load and the "as" filter stay, because they still describe the behaviour. The comment about the session staying out of the pool goes, because it will no longer be true.

One edge case needs a look. After an exception, an NHibernate session may be in an inconsistent state, for example with a pending Delete of a proxy still queued. I am now returning such a session to the pool. That is probably better than leaking it, but it is worth checking whether SessionPool.Return clears or validates sessions, or whether a failed session should be discarded instead.

The same leak pattern exists in the sibling DAL classes for app config, user info and file info. The file-info class also fetches a raw SQLiteConnection from SqliteConnectPool in the same success-only way. Those classes should get the same try/finally treatment so the pools behave consistently, and any other classes that use SessionPool.Fetch need a look too.

A test should use a pool or session double that counts Fetch and Return calls, with a session whose Save, Update, Delete or query throws. For each method, it should check that the exception still reaches the caller and that Return is called exactly once. A second case should check that on success Return is also called exactly once. It should also confirm that FindAll and FindById still return the same values as before, including an empty list when there are no rows.